When the shortcut-buildings edit table has no active slots, moving the selection with the navigation keys crashes with a divide-by-zero error. With an empty table, navigation should not throw, and the selected row should just stay at 0.

The selection update wraps the row with (selectedCoords.y + tableDimensions.y) % tableDimensions.y, so that moving up from the top row lands on the bottom row. The row count comes from the number of active slots. When there are none, tableDimensions.y is 0, and the integer modulo throws DivideByZeroException, which breaks navigation in the UI.

I'm guarding only the row computation. When tableDimensions.y is greater than zero I keep the existing wrap, and otherwise I pin the row to 0. The column wrap uses tableDimensions.x, which per the existing comment is the fixed 8 columns, so it can't hit zero and I leave it alone. I'm not clamping at the caller because the wrap is where the division happens. Other code reading selectedCoords with zero rows probably still needs a check, since row 0 doesn't point at a real slot. A test should cover pressing up, down, left and right on an empty table: no exception, and row stays at 0. It should also confirm that wrapping from the top to the bottom row still works when rows exist.